The DTO view classes carry two column attributes on each property, one for the NPoco mapper and one for the reflection-based DTO utilities. Both are written as the short names `Column` and `ColumnAttribute`. Which attribute each name binds to depends on the using directives in each file, and that is ambiguous or fragile, especially now that the namespaces are moving from Bravovo to Unique. Each property's two attributes should point unambiguously at the NPoco column attribute and the reflection column attribute. That way the mapping cannot silently break or fail to compile.

Every mapped property in this StandardDirectoryRelatedSetList DTO is decorated as `[Column("X")]` followed by `[ColumnAttribute("X")]`. The intent is clearly one NPoco column and one reflection column per property, with the same database name. But in C#, `Column` and `ColumnAttribute` resolve to the same simple name, so which type each one picks depends on the file's using directives. If both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` are in scope, the short form is probably ambiguous. If only one is in scope, both attributes may collapse onto the same type and the other mapper loses the column. Another DTO, ConfSetSyncOtherLines, already uses fully qualified attribute names. Its namespaces are being renamed from Bravovo to Unique, so the qualified style is the pattern to follow.

I will write each attribute out in full: `Unique.Lib.NPoco.Column` for NPoco and `Unique.Utilities.DTO.Reflection.Column` for the reflection utility. The column strings stay exactly as they are: GUID, Set_Device_Identifier, Button_Number, Set_Type_Name, Switch_Name and StandardDirectoryGUID. Adding a using alias would also work, but that still hides the binding at the call site. Qualifying matches what the other DTOs are getting and needs no new using.

The same edit applies to the sibling view DTOs, such as StandardDirectoryCALTETIXSetList and StandardSetPrimaryNumber, and probably more files. Each one needs a look for any leftover short-form pair. A test should reflect over each DTO and check two things for every mapped property. It should carry exactly one NPoco column attribute and one reflection column attribute, and both should hold the same name. Reading a row through NPoco into this DTO should also fill StandardDirectoryGUID and ButtonNumber.